Opening stock entered through the first-inventory form is missing from the commodity movement (Gardesh) report and from the per-commodity profit figures. The Gardesh report starts from zero and does not show the opening stock line, so its running balance disagrees with the stock report. Opening stock should appear as the first movement of the fiscal year, and the balances and profit should include it.

Right now `Gardesh` calls `Read` with GetType 2 only. That gives the dated stock movements of the fiscal year for one commodity, and `Calculate` then runs the quantity and value balances over them. The opening stock comes back under GetType 3, and nothing requests it, so the running `Mande` leaves out what was on hand at the start of the year. `CommoditySood` has the same gap. It groups GetType 2 rows by `CommodityID`, so any cost or average built on earlier balances ignores the opening stock. The simplest fix is to read GetType 3 first and append the GetType 2 rows after it, so the opening row sits ahead of every dated movement before `Calculate` runs. I'm not changing the SQL behind GetType 2 to merge in the opening rows, because GetType 2 probably has other callers that expect only real movements.

Concatenating before `GroupBy` keeps each commodity's opening row first inside its group. That holds because LINQ grouping preserves source order. A commodity with no opening stock is unaffected. One with opening stock but no movements in the year now gets a group of its own. The test should enter 7 units of opening stock and then a purchase of 3. The last `Mande` in Gardesh should be 10, and the printed report should contain the "موجودی ابتدای دوره" line dated the first day of the year. The stock report and the stock-taking form should also give 10.